The arena test scaffolding that builds powerup prefabs and player objects carries some small duplication that makes it harder to maintain. The powerup builder adds the Powerup component and then looks it up again just to set the sound clip. The player builder computes whether the player is the Beta variant in one place and repeats the type check elsewhere. It also repeats the choice between the two bullet types for the regular bullet and for the special shots. I want this tidied up so each decision is made once, with no change in the objects or fields the scaffolding produces.

In the powerup helper, `prefab.AddComponent<Powerup>()` sets `powerupID`, and then `GetComponent<Powerup>()` fetches the same component again to assign `_clip`. It works, but it is a needless second lookup, and it would quietly break if a prefab ever had more than one Powerup. I'll keep the returned component in a local and set both fields on it. In the generic player builder, `typeof(T) == typeof(PlayerBeta)` is checked inline when picking between "rocketGunBeta" and "rocketGunAlfa". Further down, the same check is stored in `beta`. I'll move the `beta` local up to just after `AddComponent<T>()` so every later use reads from it, including the rocket gun field name.

The bullet choice is duplicated too. `_bulletPrefab` and the `Special` local function each contain the ternary between `Shot<BulletBase>` for beta and `Shot<BulletBase2>` otherwise. I'll add a small local function, `Bullet`, that takes a shot name and makes that choice. Then `_bulletPrefab` uses it with "Bullet" + side, and `Special` uses it and still sets the tag afterward. I'm using a local function instead of a separate generic helper because `beta` is already captured in this scope, so nothing needs to be threaded through. The mapping stays exactly as it is, with beta getting BulletBase and alfa getting BulletBase2. It would be easy to flip that by accident, so I'll double-check it.

Nothing outside these helpers should need to change, because the set of fields assigned through `Host.Set` and their values stay the same. Any test over this scaffolding should still pass unchanged. A useful check is that a built powerup has exactly one Powerup with both the id and the "shield" clip set. Another is that beta and alfa players each get the right rocket gun field and bullet component type for both the normal and the special shots.